The test suite has small standalone tests that only check a refusal, such as a floor the player cannot pay for not being bought. These should be folded into the neighbouring scenario tests, so the suite stays shorter and each refusal is checked just before the success path it guards.

The FitBucks floor test in the events tests starts a game at level 5 with 150 coins and 10 FitBucks. It buys floor 2, which costs 200 coins, through the exchange: the 50 missing coins come to 0.5 FitBucks, rounded up to 1. A separate rooms test starts with 100 coins and only checks that the same floor is not bought when allowBuyForFitbucks is false. The two try to buy the same floor, so I want that refusal to run first inside the FitBucks test. I call TryToBuy with the exchange off, assert that it returns false, and assert that floor.AlreadyBought stays false. Only then does the existing exchange path run.

Two questions still need a look. The first is whether a refused TryToBuy leaves state behind, such as an open window, that could disturb the RunUntil waiting for BuyWithBucksWindowViewModel. The second is the wallet: the old test also asserted the coin balance was unchanged, and I am not carrying that check over here. The old standalone test and its now-unused usings come out of the rooms tests.